Several WinForms handler and control names no longer match what they do. The generator's save menu item is called "quick save", yet it opens the custom save with extra options. The grid's double-click handler is named for the content-double-click event, but it handles the cell double-click event. Some controls still have default designer names. Rename them so the code reads truthfully, with no change in behaviour.

In the generator view, `dataGridView_CellContentDoubleClick` is wired to `dataGridView.CellDoubleClick`, not `CellContentDoubleClick`. The name suggests it fires only when the user double-clicks cell content, which is wrong. I am renaming it to `dataGridView_CellDoubleClick`; the `e.RowIndex < 0` guard for the header row stays as it is. `quickSaveContextMenuItem_Click` calls `SaveCNFileDialog.CustomSave`, and its menu text is "Custom save (show extra options)", so both the item and the handler become `customSave...`. I am keeping the handler on `CellDoubleClick` rather than switching the subscription to match the old name, because the current firing behaviour must stay unchanged.

Each rename must also be made in the matching designer file: the field declaration, the construction, the `Name` string and the event subscription. Otherwise the build breaks. While I'm at it, I'm replacing the leftover `label1` and `pictureBox1` in other views with descriptive names. Before finishing, I need to search for remaining references to the old names. A manual check should confirm that double-clicking a row and the context-menu save still work.